The device view and the call list each have their own copy of the "which report row shows this record" loop. Device names and the filter text are turned into .NET strings in their own ad-hoc way rather than through the module's usual ANSI conversion. A few tiny construction helpers exist that are probably only used by tests. I want one row lookup for devices and queued calls, and one consistent ANSI conversion, so that accented names filter correctly. Behaviour must stay the same.

DeviceViewFind takes a CDevice* and walks the report control's records looking for a match. FreeCall repeats the same walk against a CallStru*, then removes and repopulates the row. The comparison is only a pointer comparison, so I'll widen the parameter to void* and give it a comment saying it serves devices and queued calls. FreeCall can then ask it for the index and act only when the index is 0 or more. Device filtering currently guards a null filter with "" and otherwise decodes with new string over ihe(...). It decodes each name the same way. I'll route both through the module's Ansi conversion so names and filter decode with one rule. That conversion must still give "" for a null filter, and I need to check that it does. Otherwise an empty filter would stop listing every device.

DeviceListCreate only zeroes the list and stores the view at +28. The tests can allocate and write that field themselves, the way the other test files drop ModemListAdd and the WCTP setup helpers. Tests should pin down that filtering keeps accented names matching. They should also check that a null filter lists everything and that freeing a queued call removes exactly its row.